Code elsewhere in the project refers to request outcomes and page orientations by names that RequestState and TbPageOrientationOption do not declare, such as other spellings of "succeeded", or Land and Port. That code does not compile. Those names should resolve to the existing values, leaving every current member and number unchanged.

Today RequestState has three implicitly numbered members: Succeed, WebRequestError and RetValParseError. TbPageOrientationOption has Landscape = 0x00 and Portrait = 0x01. Code that uses other names, probably callers and subscribers in files being brought in alongside, has nothing to bind to. Renaming every use would mean editing many places, and other pieces probably still expect those spellings. The same fix is going onto ErrType elsewhere. So I will declare each extra name as an alias of an existing member. The aliases create no new values, so the enums keep the same set of values and the numbers passed around stay as they are.

There are catches. A switch cannot have case labels for both Succeed and one of its aliases, because that is a duplicate label. ToString on a value with several names gives no guaranteed choice among them, so any logging that relies on the name needs a look. Tests should check that each alias equals its target, for example Land == Landscape and Port == Portrait, and that the set of distinct values in each enum is unchanged.